Selecting the panel that is already selected a second time breaks restoring it. The second selection overwrites the remembered original position, scale, rotation and size with the panel's current, already-resized state. When the panel is later unselected, it stays in its enlarged form and does not return to where it was. Re-selecting the same panel should keep the original saved layout. The fixed content size used when fitting should also be 1920x1080 (16:9) rather than 1920x1200.

In the selection method, UnselectCurrentScreenPanel runs only when selectedScreenPanel differs from the incoming screen_panel. The capture of initialLocalPosition, initialLocalScale, initialLocalRotation and initialSizeDelta, though, runs whenever screen_panel is non-null. If the same panel is selected again, nothing is restored first, but the saved values are replaced with the canvas's current transform. After the first selection that transform is probably the resized, framed one. So the later restore has nothing to go back to. My fix is to compute the "is this a different panel" test once, before unselecting, and reuse it to guard the capture. That way the saved values change only when a new panel takes over. I prefer this to returning early on re-selection, because the rest of the method, including showFrame and the resize, should probably still run. The RectTransform lookup stays outside the guard in case later code uses pred_transform. A null screen_panel still skips everything, as before.

Separately, ReizeToFit sets a fixed child size of 1920x1200. I am changing it, along with its comment, to 1920x1080, on the assumption that the content is 16:9. A test should select panel A, select A again, then unselect, and check that the canvas position, scale, rotation and sizeDelta match what they were before the first selection. It should also switch from A to B and check that A is restored and B's values are captured.